The generated protobuf Write methods for the sync messages copy each optional field into a throwaway local (num, num2, num3, flag and so on) before handing it to ProtoWriter. These locals carry no meaning, their numbered names make the methods harder to scan, and the same clutter repeats in every serializer. I want these methods to pass the field values straight to the writer while producing exactly the same bytes: same field numbers and wire types, same handling of the Specified flags, and extension data still appended after the known fields.

Each optional field is handled the same way today. The method copies the Specified flag into a bool local and checks it. Inside the branch it reads the value into a second local, such as int num = a.hp or bool flag = a.flag. Then it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and passes the local to WriteInt32 or WriteBoolean. The value local exists only to be passed once. In messages with several int fields this produces num, num2 and num3, which say nothing about the field. For example, trigger_seq ends up as num3, even though the header and comment plainly refer to it. Nothing else uses these locals.

I'll drop the value locals and pass a.hp, a.cause, a.rig_ev, a.flag, a.id, a.index, a.interval, a.spawn_index, a.killed_count, a.trigger_seq and a.sync_id straight to the write call. Every Write method I touch in this file gets this treatment. The sibling serializers need the same cleanup so the generated code reads consistently. Some of them use instance, obj or dest naming, and some write Fixed32 floats with WriteSingle.

The code suggests a broader option: also inline the bool xxxSpecified = a.xxxSpecified locals into the if conditions, which some sibling files already do. I'm leaving those alone in this file. They are named after the field, so they don't cause the readability problem, and keeping the scope to the value temporaries keeps the change mechanical and easy to review. The list locals such as monsters and spawnSessions stay too, because they are read more than once for the null check and the loop. Nested sub-items such as character stay for the same reason.

There is one ordering detail. Today the value is read before WriteFieldHeader runs, and afterwards it is read after the header has been written. If these members are plain fields or trivial auto-properties, which is probably the case, this makes no difference. A getter that throws or has side effects would now leave a header in the stream without its value. I still need to check how members like hp and flag are declared before I rely on this. Each value is still read exactly once, so the number of reads does not change.

The encoding itself does not change. Field numbers and wire types are untouched. A false flag with flagSpecified set is still written as 0. Fields whose Specified flag is clear are still left out. MSG_CC_SyncMonsterSpawnpoint still uses only fields 2, 4, 5 and 6, with trigger_seq written after the sessions. AppendExtensionData still runs last, so unknown fields kept by Read still round-trip, although they may move to the end.

A test should compare serialized bytes before and after the change for representative messages. With hp set to 100, the output should be 0x08 0x64. A negative int should take the 10-byte varint. A flag that is Specified but false should produce its header followed by 0, and an unspecified field should produce nothing. Trigger_seq should come after the spawn sessions with header 0x30. One message should carry extension data, to confirm it is still written after the known fields. Round-tripping each touched type through Read and Write should give identical bytes.